In the request-forwarding handler, two local variables have names that say nothing about what they hold. One is `m1`, the error text sent when the command byte can't be read. The other is `temp`, which holds the CERT_FLAGS server variable in the GET_CERT branch. A reader has to trace how each is used to learn its meaning. Rename them descriptively so the handler is easier to follow, with no change in behaviour.

When `recvData` returns -1 while reading the command byte, the handler builds a message in `m1`. That message says the command byte couldn't be read from PRODUCT_NAME. The handler logs it with DEBUG_MSG_PREFIX, writes it to the response next to a second message about the request method and URI, disconnects, and returns. In the GET_CERT case, `temp` holds `ServerVariables["CERT_FLAGS"]`. The null, length and bit-0 test on its first character decides whether subject, issuer and serial are sent. Neither name tells the reader any of this. I'll call the first `errorMsg` and the second `certFlags`. The comment above the test already says "CERT_FLAGS", so `certFlags` makes the code match it.

This is a pure rename. Each variable is local to its own block, so every use sits within a few lines. In the error path that means the declaration, the Logger.Info call and the Response.Write call. In GET_CERT it is the declaration and the condition. I'll check that neither new name clashes with another local in those switch cases, since C# switch sections share one scope. I'll leave the second message, `msg`, as it is. Nothing new needs testing, and existing tests should pass unchanged, because the log text, the response output and the certificate-flag check stay exactly the same.